In the pick-list lookup helpers, the local variable that holds the result is called `str`. The name says nothing about what it holds, so findDescription and the value lookup above it are harder to read than they should be. The result variables should be named for what they return, and behaviour must not change.

Both lookup methods build their result in a local called `str`, starting from string.Empty. The first method walks _PickList.Items, compares descriptions with ToLower, and on the first match takes the item's Value.ToString() before breaking. findDescription returns null for a null or empty _Value. Otherwise it uses FindByStringValue and takes the item's Description. In neither method does `str` tell the reader which of the two it holds. I am renaming it to `value` in the first method and to `description` in findDescription. I am not restructuring the code, for example into early returns. That would risk changing the empty-string versus null contract that the comments describe.

The names must not clash with anything in scope. The parameters are _PickList, _Description and _Value, and C# is case-sensitive, so `value` and `_Value` are distinct. No callers or signatures change. A test should pin down that behaviour is unchanged. Case-insensitive first-match lookup should return the item's value. findDescription should return null for an empty input and an empty string when no item matches.